When the request for the next page of the inquietos list fails, the page position still moves forward, so a retry asks for the page after it and that page is skipped for good. A failed load should leave the position where it was, while an empty response may still move it on.

Right now the view model calls IncrementPage on inquietosListRequest before awaiting GetInquietosListAsync. It only adds the result to InquietosDataPageItem when the response is non-null. IncrementPage adds Count to Offset, so a null response, which is how a failure probably shows up, still leaves Offset advanced. The next load then asks for the following page and skips the one that never arrived. I could move the increment to after a successful call instead. But the request object is passed to the service already carrying the new offset, so the increment has to happen first. Undoing it on failure is the smallest fix, so I'll add DecrementPage to the request, subtracting Count from Offset, and call it in the null branch.

An empty but non-null response still counts as success and keeps the advance. That matches the updated comment. A test should check that a null response leaves Offset where it started, and that a non-null response leaves it advanced by Count.